SMQueued in SMSupport is now an interface, not a base class. Components like F_Monitor_Output_Channel_Disturbance_State still inherit from it, so they no longer build. They need to conform again so the queue-driven state machines keep dispatching from their own queue.

F_Monitor_Output_Channel_Disturbance_State declares `Inherits SMQueued` and exposes a plain `Public Overridable Function GetQueue() As SMQueue` that returns TheQueue. Now that SMQueued is an interface, `Inherits` is invalid. VB also won't bind GetQueue to the interface member by name alone. The fix is to switch to `Implements SMQueued` and add `Implements SMSupport.SMQueued.GetQueue` to the existing function. I keep it Overridable and keep its body, so a subclass override still replaces the dispatch source. The same edit goes into every generated component that used the old base: S_SCI_IO_Command, F_SCI_IO_Receive, F_EST_EfeS, the report and control classes, and others.

I still need to check whether the interface declares members beyond GetQueue, and whether this class relied on anything it used to inherit. That matters most for the Rts helpers, which elsewhere now need qualifying through SMSupport.RtsBase. A build pins most of this down. A test should confirm that queue stepping through an SMQueued reference reaches this component's TheQueue.